The ServerFailWindow code has local variables with meaningless generic names. The StandaloneInputModule taken from the event system is called "component" in two places. The Button found on the previously selected object is called "component2". A reader has to trace each GetComponent call to learn what these hold, which slows down review of the input-remapping and reselection logic. The locals should be renamed to say what they hold, with behaviour unchanged. The same cleanup is going through other UI and star-rating scripts, and this window should match them.

In ServerFailWindow, Init pauses time by setting Time.timeScale to 0. If an event system exists, it fetches the StandaloneInputModule into a local named "component". It stores the module's current submitButton and cancelButton on the window. It then points them at the B_SHOOT and B_PASS entries of MyInputScript.InputMap.InputMapping and records the currently selected GameObject. Later, the teardown path fetches the same module into another "component" and writes the saved button names back. When restoring selection, it enables the event system for a moment and selects SelectedOnShow. It pulls the Button off that object into "component2", calls Select and OnSelect(null), and then puts back the event system's previous enabled state.

The names are the problem. "component" and "component2" say nothing about what they hold, and the numeric suffix suggests a link to the first variable that does not exist. I'll call the input module "inputModule" in both places and the button "button". The file already uses fully qualified type names, so these short names are enough and need no extra context. I could wrap the module lookup in a helper, since it appears twice. That would change the code's structure, though, and the goal here is a rename that is easy to review. The other scripts in this cleanup use the same approach: SetAnimationOnAwake uses cameraAnimation, SetStars uses image and halfStars, and StarsMgr uses goalDifference and rating.

Each rename is local to one block, so no other member or caller depends on these names. The existing comments apply unchanged: one explains why the original button names are saved and warns that calling Init twice without Hide overwrites them, and the other explains calling OnSelect directly. I'll keep both as they are. I am not changing the missing null check on the GetComponent results or the double-Init overwrite behaviour. Either would be a separate change.

A test should check that behaviour is identical. After Init, the input module's submit and cancel buttons equal the B_SHOOT and B_PASS mappings. After teardown, they return to their earlier values. The reselected Button ends up selected, and the event system's enabled flag matches what it was before. A compile plus one manual open and close of the window should confirm this.